The scenes we build in code have no static caption text. The garage, shop, daily reward, options, stage info, level-up, achievements, free car panes and the loader have no labels, so TextController and FontController never get exercised against real scene content. Each pane should carry its fixed captions, one per text id. They should show the current language's text and font, and both should update when the player switches language. Without this, localisation and font switching go untested, and the menus are blank.

Today the menu builder sets up the garage pane with its upgrades and customize children, the shop, and DailyRewardPane with its wheel, but none of these get caption objects. The only TextController the boot test exercises is a throwaway GameObject it builds by hand with the loading id, and it checks only that the text arrives. It never looks at fonts or at a language change. So nothing shows that scene captions get retexted and refonted when the language is switched.

Each caption needs the same set of components: a MeshRenderer, a TextMesh, a FontController and a TextController whose id is set. Wiring that by hand at every pane would repeat a lot of code. I'll add a SceneKit helper that takes a parent and a params list of textId values and makes one child per id, named after the id. In the menu files I'll alias TextsData.textId as Id to keep the calls short. In the garage, the speed, nitro and gas bars and special abilities go on the pane, the upgrade labels go under upgrades, and the color and decal labels go under customize. The shop gets gold and cash, and the daily reward gets its title. The map and options files and the loader scene need the same treatment.

FontController needs a second font to switch to, so the TextsData fonts list should probably hold Roboto plus NotoSans. The test should boot in German with NotoSans and check that every TextController shows GetText for its id in that font. It should then change language through OptionsPane and expect Roboto and text without the German marker. Finally it should race into loader_scene and see LOADING in Roboto.